Users who are only meant to manage dynamic property values can currently add, rename or delete the dynamic property definitions themselves. The definition endpoints on the dynamic property app service are guarded by the value permissions, so anyone granted value create, edit or delete can also reshape the definitions. That reaches further than the role intends. Definitions should need their own create, edit and delete rights, separate from value rights, so administrators can hand out value management without handing out control over the property schema.

Right now Add, Update and Delete on the dynamic property app service carry AbpAuthorize attributes that name Pages_Administration_DynamicPropertyValue_Create, _Edit and _Delete. Those are the permissions for values, not for definitions. So a user who holds the parent Pages_Administration_DynamicProperties plus the three value children can call every mutation on definitions. The permission tree has no node for changing a definition at all, which is why the value ones were probably reused.

I could reuse the parent Pages_Administration_DynamicProperties for all three methods. But that permission already gates the page itself, so it would merge viewing with editing. Instead I'll add three constants, Pages_Administration_DynamicProperties_Create, _Edit and _Delete, and register each as a child of the dynamicProperties permission in the authorization provider, next to the existing DynamicPropertyValue branch. Then I point the three attributes at them. GetAll keeps its current guard. Roles that used to rely on the value permissions to edit definitions will lose that access. This is intended, but existing grants may need a look.

The test needs to pin down the separation. As the default user I add a COMBOBOX property named "Country". Then I create a "clerk" user and insert UserPermissionSetting rows granting the parent permission plus the three value permissions, and switch AbpSession.UserId to the clerk. Add, Update (renaming to "Land") and Delete should each throw AbpAuthorizationException. Asserting that exact exception type, and not just any exception, makes sure the failure comes from authorization and not from validation. Last, GetAll should still return a single property named "Country", showing nothing changed and that the clerk can still read. I need an Abp.Authorization using for the exception type.